The comment above the lookup of pcode and invdate for each invoice number says "not in pack". That is misleading, because the query reads from the master table in P_MTable. The comment should describe where the record is actually missing from, so that maintainers are not confused.

For each entry in MDTCopyArry, the code opens a recordset that selects invdate, pcode and printcopy from P_MTable, filtered by invno. It assigns Pcode and mPrintDate only when RecordCount is greater than 0. When no row matches, Pcode keeps whatever the previous invoice set. The comment records that carry-over, but it calls the miss "not in pack", and nothing in the query refers to a pack. A reader could go looking for the wrong table. The fix is to say "not in the master table", which matches P_MTable.

Only the comment wording changes. I'm not going to alter the carry-over of Pcode here, because this is purely a documentation correction, and the runtime logic stays exactly as it is. No test is needed. It may be worth checking whether other places in the project repeat the same "pack" wording.